The field setters in this Java binding class all call their temporary local JNI handle `__jniarraystr`. That name is misleading in the setters for string fields, `mAimId` and `mResult`, and it is just as odd in the byte and int array setters, where the handle is not a string at all. Anyone reading or maintaining the file has to stop and work out what the variable holds. I want these temporaries to have a clear, uniform name that says what they are, the same in every setter. The setters must behave exactly as they do today.

Each field property in this class has a getter and a setter, and the setters share one shape. The setter turns the managed value into a local JNI handle, using `JNIEnv.NewString` for string fields and `JavaArray<byte>.ToLocalJniHandle` or `JavaArray<int>.ToLocalJniHandle` for array fields. It then wraps the handle in a `JniObjectReference` and passes it to `_members.InstanceFields.SetValue` with the field's name and signature. A `finally` block releases the handle with `JNIEnv.DeleteLocalRef`. The logic is sound. The only trouble is the temporary's name, `__jniarraystr`, which is used in every setter whatever its type.

The name half fits each case and fully fits none. For `mAimId` and `mResult` the value is a string, not an array. For `mImageRaw`, `mRaw`, `mSymbolAreaX` and `mSymbolAreaY` it is an array, not a string. The leading double underscore also suggests something reserved. It is unclear why the name was chosen. Either way, it makes a reader doubt whether a setter is doing something special with strings or arrays, when all of them do the same thing.

I'll rename it to `native_value` in every setter. The name says that this is the native form of the property's `value`, whatever its Java type. I'm also changing `var` to an explicit `IntPtr`. Both `JNIEnv.NewString` and `ToLocalJniHandle` return an `IntPtr`, so this does not change the type. It just makes plain, at the point of declaration, that this is a raw handle the setter must free. I considered using a different name for string setters and for array setters. One name is better, because the pattern really is identical, and any later setter of another type will fit it without inventing a new name.

The change has to cover every setter in the class that uses the old name, not just the ones I happen to be looking at. The setters for `mAimId`, `mImageRaw`, `mRaw`, `mResult`, `mSymbolAreaX` and `mSymbolAreaY` each need the rename in three places: the declaration, the `JniObjectReference` constructor call and the `DeleteLocalRef` call. If I miss one occurrence in a setter, the file won't compile, so the compiler catches partial edits. I'll also search the file for any other setter that still uses the old name. The comment in the `mAimId` setter about the field keeping its own reference stays as it is, because it remains accurate.

Behaviour does not change in any edge case. A null `value` goes through `NewString` or `ToLocalJniHandle` exactly as before. The local reference is still deleted in `finally` even if `SetValue` throws. The getters are untouched. No other file needs changes, because the identifier is local to each setter.

There is no new behaviour to test, so the main check is that the project still builds. If there are existing tests that round-trip these fields, they should still pass. If not, a small test is worth adding: set `mAimId` and `mResult` to known strings and the four array fields to known arrays, then read each one back and compare. That test should also set a field to null and confirm it reads back as null. It would catch any slip where a setter ends up passing or freeing the wrong handle.